When an elevation carries a merge command whose panel numbers fall outside the elevation, the sill-horizontal step can misbehave: bad commands get treated as real H0–H1 merges. Any exception in that step is also only traced, so the pipeline continues with half-built sill horizontals. Out-of-range merges should be ignored here and left for merge validation to flag, and real failures should stop processing.

The sill logic gathers configuredMergeCommandsInSpan from every MergeCommand on _elevation whose FromHorizontal is 0 and ToHorizontal is 1, skipping entrance panels. Nothing checks that FromPanel and ToPanel lie within the elevation, so a command naming panel 0 or a panel past NumberOfPanels can still land in the list and steer which spans skip the mobile horizontals. I'll add bounds to the filter: FromPanel must be at least 1 and ToPanel at most _elevation.NumberOfPanels. I'm not rejecting the commands or throwing for them here. The merge validation that runs later is probably the right place to mark them invalid, so I should confirm it really does.

The catch block writes the exception to DebugTracer and then returns quietly. Any sill horizontals already placed on panels stay there, and later steps run on that partial state. I'll keep the trace and add a rethrow. Callers that relied on the silent swallow need a look, since this method now throws. Tests should pin both cases: a merge with an out-of-range panel is left out of the span list, and an exception inside the method reaches the caller.